The scope zoom handler has needless clutter. It has a redundant inner block around the lever clamp, and it rebuilds Lever.position component by component before projecting it to screen space. This makes the script harder to read than it should be. The behaviour must stay exactly the same.

In ScopeZoomHandler, the lever-clamping code sits inside an extra pair of braces nested in the Lever null check. The block adds no scope that matters, since leverPosY is used only inside it, so I can unwrap it. The clamp between leverMinY and leverMaxY and the write-back to Lever.localPosition stay the same. In Start, LeverScreenPosition is computed from a new Vector3 built out of Lever.position.x, y and z. Vector3 is a value type, so passing Lever.position straight to HudCamera.WorldToScreenPoint gives the same result.

This is cleanup only. I am leaving the zoomPercentage logic alone, including its note that the range is read once at Start. I am also leaving Start's use of Lever without a null check, even though the clamping code does guard against a null Lever. Nothing should change at runtime. A check, if any, is that the lever still clamps and the screen position matches what it was before.